The vertical-screen queue list form and the tip form it opens expose public members with misspelled names, `ColseTiemr` and `ColseTime`. Tests and other code have to use those typos to set the auto-close countdown, which makes the code hard to search and easy to get wrong. A few spots in the same form also use throwaway locals that only make the code noisier.

The members should be spelled `CloseTimer` and `CloseTime`, and callers such as the tests should use those names. Countdown, closing and printing behaviour must stay exactly as it is, and the stored setting names must not change.

The queue list form has a public `Timer ColseTiemr` and a public `int ColseTime`. `ColseTime` is read once from `Util.GlobalVariables.Self.ColseTime1` when the form is created. `Init` sets a 1000 ms interval. Each tick writes the remaining seconds into the `Close` label as `ColseTime - 1`, then decrements, and at zero it stops the timer and calls `base.Close()`. The timer is stopped in several other places: on a successful result before the tip dialog is shown, in the close handler, and in `lblReturn_Click`. The tip form has its own `ColseTiemr`/`ColseTime` pair, fed from `ColseTime2`, which drives the "确 定(Ns)" button text and disposes the timer in `Dispose`.

The only problem is the spelling. Because these are public fields, the typo has leaked out: the tests set `frm.ColseTime = 2` to shorten the countdown. I want to rename the fields in both forms to `CloseTimer` and `CloseTime` and update every reference in one pass. Adding correctly spelled aliases alongside the old names would leave two ways to reach the same state, and a rename is the smaller, clearer result.

I will deliberately leave `Util.GlobalVariables.Self.ColseTime1` and `ColseTime2` alone. Those are probably tied to stored configuration keys. Renaming them would touch settings files on deployed kiosks, which is a different job, so this pass only changes code identifiers.

While I am in the form, I will tidy a few things that carry no meaning. In the print path, `balancenumber` is declared as null and then assigned on the next statement, so I will declare and assign it in one step. The subtraction and the comment stay the same: a non-numeric value still throws, the catch logs it, and no ticket is printed. `Reunion` and `Revisit` each store the `selfBfl` call result in a local only to return it, so they can return the call directly. In the sibling main screens, I am also dropping an unused copy of `Application.ExecutablePath`, along with config and login objects that are built and never used. In the new vertical screen's key switch, I am replacing the bare byte literals with named key codes. Each of these should keep behaviour identical.

The main risk is a missed reference. The timer is stopped in four places in the list form, and the tip form uses the names in its field declarations, its tick lambda, `btnOk_Click` and `Dispose`. The compiler will catch any leftover reference inside the project. Anything that binds by string, such as reflection or designer-generated code, still needs a quick search for the old spellings. The order of operations inside the tick handler has to stay exactly as it is: text first, then decrement, then the zero check. Otherwise the on-screen count would shift by one.

For tests, I will update the existing case that opens the list for "1002" so it sets `frm.CloseTime = 2`. It should still show the form modally and assert that it closes on its own within 1 to 10 seconds. That checks both that the renamed field still drives the countdown and that the timer still ends the modal loop. I do not plan to change the tip-form countdown or the success-path stop, but a run of the existing suite should confirm that the tip form still auto-confirms when its own `CloseTime` runs out.